When the console tool installs a certificate into a LocalMachine store under Mono, only the certificate itself lands in the store. Its private key is lost. I want certificates that come with a private key to be stored together with that key, so that SSL bindings relying on them work on Mono.

Right now the install routine opens an X509Store for the given StoreName on the local machine. It calls Add(cert), closes the store and prints the Russian confirmation message. On Mono, System's X509Store.Add persists only the public certificate. A PFX-sourced cert with HasPrivateKey ends up in the store with no usable key. I'd rather not replace the System store call, because it still works on .NET Framework and handles the certificate part. Instead, when the cert has a private key, I also import it through Mono.Security's X509StoreManager.LocalMachine, into the same-named store. I attach the RSA key from cert.PrivateKey to a Mono.Security X509Certificate built from RawData.

The store names differ between the two APIs. Root maps to "Trust" and CertificateAuthority maps to "CA". For the others I assume the StoreName text matches, though that mapping probably deserves a check. The cast to RSA assumes an RSA key, so a DSA or EC key would throw. This branch also needs the Mono.Security assembly referenced, which I still need to confirm in the project. A test should install a PFX into My and Root under Mono and then verify that the key is present when the certificate is read back.